Printing a grid a second time from the same object numbers pages continuing from the previous run. A grid with no data rows left still goes through the row-printing loop once. The text font is never released after printing. Repeated prints should start at page one, and empty grids should print cleanly.

Today fPrinter_BeginPrint only creates fLinhaSeparadora, so fPagina keeps whatever value the last job left. A second print from the same instance therefore carries on the page count. fPrinter_EndPrint disposes the pen and fStatus but not fTextFont, which probably leaks a GDI handle on every job. In the page routine, the do loop runs its body at least once before testing anything. When fLinha is already at or past fLinhas - 1, meaning no data rows remain (an empty grid, for example), it probably touches a row that does not exist.

I'll reset fPagina in BeginPrint, where each job starts. I'll dispose fTextFont with a null-conditional in EndPrint, because it may never have been set. I'll also return false before the loop whenever fLinha >= fLinhas - 1. Guarding up front is simpler than turning the do loop into a while loop and changing how it behaves. The sibling printer class needs the same three fixes, plus a clear of fColunas so columns are not added twice. Tests should cover an empty grid and two consecutive prints that both start at page one.